The host that loads the app's screens for the job tests builds blank components. That is not enough for the to-do and timer widgets. Reorderable rows don't know their row, and reorderable lists in the to-do list card, the to-do lists widget and the agenda event popup have no container for their rows. The time timer screen's dial starts on its own, and the screen has no quick-pick buttons or labels. The timer's sound bank has no clips. Set up these scenes the way the app's prefabs wire them, so the to-do and timer jobs can be driven end to end.

Today the host program fills EngineHost with three kinds of scene wiring. Per-type components come from s_sceneComponents and per-type children from s_sceneChildren. Assets include the home views, which go into SceneAssets under MenuHomeViewAssets. Every component is otherwise left blank. That works for screens whose serialized references are all just data. It fails where the prefab links one object to another one in the same hierarchy, because the blank object's fields stay null.

The to-do screens show this first. A ReorderableRowHandle expects _rowRoot to be the row it sits in, and in a blank instance that is null. Each ReorderableList also needs a _container, which is wherever its owner puts its rows. For TodoListView that is its _viewsRT. For MenuWidgetToDoLists it is _viewsRoot, and for PopupAgendaEvent it is _todoListViewsRoot. Without these, dragging can't work, and a test that reorders tasks or lists has nothing to drive.

I want a per-type hook that runs on a freshly built component. It would go in a dictionary of Type to Action<Component>, copied into EngineHost.SceneSettings alongside the other two tables. Each entry stays one line, using the existing Set and Field helpers. I could subclass or add special cases inside EngineHost, but that would mix app knowledge into the engine. The host file is where app-specific wiring already lives. EngineHost.SceneSettings still needs to exist and be applied after a component's children are created. I need to check that, because the container fields point at those children.

The timer screen needs more than one line, so it gets its own method. Its VisualTimer should not start ticking by itself, so autoStart is turned off and the dial waits for Start. The screen keeps recent durations up to LAST_DURATIONS_MAX, which is 5. I create five Button prefabs named "QuickPick" and parent them under _quickPicksRoot. They fill _quickPickButtons, and each one's TextMeshProUGUI child fills _quickPickLabels. This relies on the loaded Button prefab having a text child. Otherwise the labels come back null, so I should confirm LoadPrefab supplies one. Hard-coding 5 mirrors the constant; if it changes, this count has to follow.

The timer's screen and its settings share a sound bank. I load a TimerSoundBank and give endSounds and checkpointSounds two blank AudioClips each. The bank is registered as a scene asset so both screens pick up the same instance. Two clips per list lets a test choose a non-default sound and see the choice stick.

Wiring the to-do screens also exposes app bugs the new job tests will hit. The agenda popup has to rebuild its list views on DELETE_VIEW as well as on COMPLETION_CHANGED. An edit that moves a list to another event should make the parent rebuild. A task added through the popup needs updating in the card's own copy of the list. A relinked task should leave its old card. The tests should pin down the screen-and-server outcomes of the to-do jobs. Lists and tasks created, edited, ticked, dragged and deleted must each show on screen at once and match the server's todo_lists rows. They should also confirm the timer exposes five labeled quick picks and doesn't run before Start.